LoginFlowTests only resets the frame loop before starting a game. The per-process statics the game fills on its first start are left as they were: the GUI colour table and the "first manager wins" ms_pManager fields of the city, 2D-map and upgrade-event classes. When another test has already run a game in the same test process, these tests inherit stale state from that game. Every test that starts a game should begin from the same clean slate, whatever ran before it.

Right now GameSession's setup handles the cleanup inline. It calls main.ResetToDefault if a desktop game exists, then FrameLoop.Reset, then sets cGUIDesktop.g_GUIColor to null, then uses reflection to null the private static ms_pManager on cCityServerUpdate, c2DMapServerUpdate and cCityUpgradeEventBase. LoginFlowTests' constructor does only FrameLoop.Reset. The game itself, in main's startup, also nulls g_GUIColor, which is test-only housekeeping sitting in game code. The problem is that this knowledge lives in GameSession's setup alone, so any other test that starts a game in the process misses it. One option is to copy the lines into LoginFlowTests, but the two copies would drift apart. I'd rather pull the engine reset and the static clearing into one public static method on GameSession that both callers use. That also lets me drop the g_GUIColor reset from main, since the method now covers it for every test start.

I'll leave main.ResetToDefault outside the shared method and keep it in the session setup, where a desktop game may already exist. LoginFlowTests has so far never called it, and I keep it that way. The reflection lookups throw if a field name changes, which is fine in test code. A test should run a full GameSession and then construct LoginFlowTests in the same process, and check that login still works: the manager statics and the colour table must hold the new game's values, not the old ones.